The price-list tests and the pack editor tests each keep a private helper that opens a pack and then picks up the newest editor window. The two helpers are copies of each other, differing only in the form type they return. Tests for any other pack form would need a third copy. Opening a pack in its editor should be one shared test step that works for any form type.

Right now PriceListTests has a private Shared Open(p As TicketPacks) that calls p.Open() and returns Windows(Of frmPackPriceList).Last. EditorTests has the same body returning frmPack. The only difference is the type argument. The Host module already provides Windows(Of T), so I'm moving the helper there as a generic Open(Of T As Form)(p As TicketPacks) As T. Each call site then names the editor it expects, for example Open(Of frmPackPriceList)(p) or Open(Of frmPack)(NewPack(0)). The T As Form constraint fits because Windows(Of T) looks through the MDI children for forms of that type. I considered having a single helper infer the form type from the pack, but naming the type explicitly keeps each test clear about which editor it expects. Both local copies go away.

In EditorTests I'm also renaming PackOf(f) to NewestPack(). Its argument was never used, since it only reads MAX(tipID) from TicketPacks, and keeping it implied a link to the form that does not exist. Behaviour should not change. The same three assertions on txtTitle, txtExclude, chkHideHead and cmbTemplate, together with the browser and scanner picks, must pass as they do now. One detail to watch is reopening a pack after f.Close(). Last must return the newly opened form and not a stale one, which it already has to do under the current helper.